Moving pins should slide out to their destination marker and back again, over and over, without anything in the way. The generated scene's moving pin may be heading into an obstruction, and no test checks the to-and-fro motion, so a regression would go unnoticed.

When the scene builder lays out pin markers, it gives the pin at i_MovingPin a child "MoveDest" marker offset +0.3 on x and stores it as that PinPos's MoveDest. Levels then carry that destination in PinsTransformPositions, and the spawned pin gets its Move flag. I suspect the +0.3 side is not a clear path, probably because of a neighbouring pin or the lane edge. The simplest fix is to mirror the offset to -0.3 rather than shuffle the other markers. Any level data built from the old offset still needs a look.

The test should find the first configured level with a moving pin, randomize the current game onto it (passing 12 as the other call sites do), and take the pin whose Move is set. I compare localPosition.x, not world position, so the lane's placement does not matter. After 1.5 seconds the pin should sit at start - 0.3, and after another 1.5 seconds back at start, checked to two decimal places. That fixes both the direction and the return leg.